The stone's drop loop names its spawned object `gameObject`, which hides the component's own `gameObject`. It is easy to misread which object is being positioned. Rename it so the code reads unambiguously, with gameplay unchanged. This is part of a wider cleanup of unclear local names.

When a stone breaks, the loop instantiates `prefab` once per dropped unit and stores the result in a local called `gameObject`. If the spawned object has a `Stone` component, it is placed at the stone's own `transform.position` plus a normalized random vector whose components lie in [0, 1]. Because `Stone` derives from `Ship`, it is probably a component with an inherited `gameObject` property. The local hides that property, so `gameObject.transform` and the unqualified `transform` next to it refer to different objects. That is a trap for readers and for later edits.

I could qualify the member as `this.gameObject`, but the loop never touches the member, so renaming the local to `piece` is simpler. Behaviour must stay identical. The spawn count and placement are unchanged, and a zero diff still leaves the piece on the stone. The same cleanup renames other vague locals and `IsOfShips` to `IsNotOfShip`, so every caller of that helper still needs a look. A test should pin down that `dropNumber` pieces spawn and that stone pieces are placed relative to the breaking stone.